In the relay output settings, adding a set/reset point pair in the middle of the list leaves the later rows with their old index numbers. Two rows end up showing the same number, and the numbering no longer matches where each pair sits in the output's set and reset arrays. After an insert, the rows should be numbered in order again, the same way they are after a delete. It should also be possible to check what adding and editing a pair does to the data without opening the modal point-entry dialog, so this behaviour can be covered by tests.

Right now AddNewItem opens the analog-out item dialog. When the dialog is accepted, it inserts the new set point into relayOut.set_pt and the reset point into relayOut.reset_pt at the chosen index. It then inserts a new ListItem built with that index into Items and raises change notifications for CanAddItem, CanDeleteItem, CanMoveUp and CanMoveDown. Nothing touches the rows that follow. Each ListItem carries its own Index, so every row after the insert point keeps its old number. The new row shares a number with the row it pushed down, and every later row is off by one. My understanding is that DeleteItem already shifts later rows up after a removal, so insert is the side that is missing the matching step. I still need to confirm that in DeleteItem.

The fix is to bump Index on every Items entry after the inserted position. Starting at index + 1 skips the new row, which was already built with the right number. Inserting at the end makes the loop do nothing. Inserting at 0 renumbers every row except the new one. For the display to refresh, ListItem.Index has to be settable and raise its own change notification. I still need to check that in ListItem.

The other problem is that both the add path and the edit path are locked behind a modal dialog, so their effect on relayOut and Items can only be reached through the UI. Rather than building a dialog abstraction, I'll move the work done after acceptance into public methods that take the set and reset values. AddNewItem and EditItem keep their dialogs and then call these methods. For edit, the method writes at SelectedIndex, just as EditItem does today. It does not check the index itself, so callers need SelectedIndex to point at an existing row. EditItem's own flow probably guarantees that; a test has to set it first.

Tests should insert a pair into the middle of an existing list and check three things: the Index values across Items run 0 to Count−1 in order, Items matches relayOut.set_pt and reset_pt position by position, and the new values sit at the requested index. They should also cover inserting at both ends. For edit, a test should select a row, apply new values, and confirm that both relayOut arrays and that row's SetPoint and ResetPoint change while the other rows stay the same.